The reaction-time game controller has throwaway local names that hide what they hold. In the tutorial glow handling the variables are called mObj and mO, and in the wrong-tap slowdown the recomputed speed is called newSect. Readers have to work out what each one means before they can follow the logic. The names should say what they hold, and game behaviour must not change at all.

In the tutorial branch, a valid circledIcon (not -1) is 1-based, so the code takes mainObjects[circledIcon - 1], records it in latestIconInCircle, turns its glow on and shows the tutorial at its renderer's position. Otherwise the tutorial is hidden and the character at latestIconInCircle - 1 has its glow turned off. The two locals there, mObj and mO, say nothing about which character they are: the one in the circle now, or the one that was there before. I'll call them circledCharacter and lastCircledCharacter. In the wrong-tap path the local newSect holds scrollSpeed reduced by percentageSpeedIncr percent, and it is then clamped so it never drops below _initScrollSpeed. "Sect" is unclear and looks like a typo, so newSpeed fits better.

This is a rename and nothing more. Each variable is used only inside its own block, so nothing else in the file and no other file refers to them. I'm leaving the index arithmetic, the -1 sentinel checks and the clamp comparison exactly as they are. Other controllers are getting similar readability cleanups, but this file only needs the three locals renamed. A test would simply confirm the current behaviour still holds: a wrong tap lowers speed but stops at the initial speed, and the glow turns on and off for the right 1-based icon index.